Several things in the main window misbehave or are missing. Choosing "Restore internet settings" does nothing while a connection attempt is still running, which is exactly when people need it. Errors from the connect button and the tray toggle are never shown. The device-limit notice fails when the window is hidden in the tray. The browser wait is not visible on the account page, so linking Google gives no feedback and cannot be cancelled. The reset-password view has no way to send a new code. Signing out leaves a typed password and an open delete confirmation behind for the next account.

Today restore goes through Model.Run at start-up, when the window is surfaced from the tray, and from the settings card. Model.Run ignores a call while a connect keeps Busy. So a person stuck mid-connect with no internet clicks restore and nothing happens. The connect button, the round glyph button and TrayToggle call Model.ToggleTunnel directly. Nothing catches what they throw, so a failed connect or disconnect never reaches the message line.

Routing these through Model.Run is not an option, because its busy check is the problem. Instead I'll add a small Reporting helper in the window. It awaits the action, ignores OperationCanceledException, and hands any other exception to Model.Report, so the error shows as the model's usual message. The cancellation case matters: RestoreInternet cancels a connect that is in flight, and the toggle that started it will probably end with a cancellation. That is expected and should not appear as an error. Every restore path and every toggle path will use Reporting. The comment above the helper should say why these two bypass Model.Run.

Going the other way, some actions called the model directly when they should get Run's busy and error handling. Those are "Reset saved sign-in" and the plans "Try again" button, so both will go through Model.Run. The reset view also needs a "Send a new code" link under the code field, wired to Model.Run(Model.Resend). The autofill watcher currently submits whenever email and password arrive together on the sign-in tab. In reset mode the password field is the new password, and submitting it at once would be wrong, so the condition also needs !Model.IsReset. Its comment changes to "when signing in".

The device-limit refusal opens a NoticeWindow owned by this window. An owned window cannot be shown while its owner is hidden in the tray, so I'll call Surface(false) first to bring the window back without triggering a restore. BrowserWait currently sits at the bottom of the auth form, so it is invisible on the account page. "Link Google" opens the browser there, and the person gets no "finish in your browser" line and no Cancel. Moving BrowserWait into the top stack, next to the update banner and message, makes it show on every page.

Sign-out leaves state in controls the model doesn't own. The delete confirmation panel stays open, and the change-password boxes keep what was typed. I'll register two entries in fields that run on model changes: they hide the confirmation and clear the three password boxes whenever ShowHome is false. The "Delete my account" button also gets the "secondary" class next to "danger", to match the "Delete account" button that opens the confirmation.

For tests, one headless test opens the reset view for a signed-up email, clicks "Send a new code", and checks that the outbox gains exactly one more mail to that address. A second test signs up, opens the Account tab, and puts a do-nothing xdg-open first on PATH through a shared helper on Stand. It clicks "Link Google", waits for "Finish linking Google in your browser." and clicks Cancel, then checks that WaitingForBrowser is false. It then opens the delete confirmation, types a current password, signs out, and checks that the auth view shows, the confirmation is hidden and the box is empty. The existing checkout test should reuse the same PATH helper. The tunnel test's pkill should match the engine beside its own build, so it can't kill one that another program started.